In the heartbeat request that asks the server for its latest version info, the site and site-list version times are held in locals named `dd` and `dd1`. These names say nothing about what the values are. Rename them so the code reads clearly, with the request contents left exactly as they are.

Right now the heartbeat block converts `Dict_Sites_Version` and `Dict_Siteslist_Version` to local time through `GetLocalTime`. It stores the results in `dd` and `dd1`. Each value is then formatted as "yyyy-MM-dd HH:mm:ss" and sent under the paths for "site_ver" and "site_use_ver". The names are opaque, and `dd1` looks like a copy of `dd` rather than the site-list version. That makes it easy to swap the two arguments by accident when the block is edited later. I'll rename them to `siteVersionTime` and `siteListVersionTime` so each name matches its source dictionary and its request path.

This is a pure rename. The `GetLocalTime` calls, the format string, the argument paths and the error handling after `msgChl.Do` all stay the same. The locals are declared inside this block, so probably nothing else refers to them, though I'll check the surrounding scope for any later use. I'll leave the stray double space before `GetLocalTime` alone, since reformatting isn't the goal. No behaviour changes, so a test only needs to confirm that the outgoing "site_ver" and "site_use_ver" arguments come out the same as before.